When one asynchronous data manager is disposed and a new one is attached to the fiscal printer, the new manager's coupons never reach the database. Each manager should write on its own background thread, so replacing a manager does not silently lose sales records.

In GerenciadorDados, threadExecute is a static field, so every instance shares one worker thread slot. The first manager with Assincrono set starts the thread. Disposing it probably ends that thread or leaves it bound to the first instance's queue and connection, and a later instance does not get a thread of its own. The second manager then queues its inserts but nothing drains them. Making threadExecute an instance field gives each manager its own worker and lets Dispose end only that manager's thread. I still need to check every place that reads threadExecute, including start, wake-up and Dispose, so that none of them rely on it being shared.

The existing async test already polls Cupons after one sale. I'll extend it: dispose the first manager, create a second one on a fresh MySqlConnection with Assincrono on, assign it to impressora.GerenciamentoDados, sell and close a coupon, then poll Cupons up to 100 times with 100 ms sleeps until a second line appears and assert there are exactly 2. The trailing sleep stays so the suspended thread can end after Dispose.